The translator that turns the building model into the CBEM project no longer compiles against the updated building and common model libraries. The zone's type, the building's IAQ fan type and the zone room collections no longer line up with what this code expects. It needs to build again and keep producing the same output: existing zones marked Altered and the rest New, the same IAQ fan type carried through, and the same attic roof and underground surface collection. The sibling translator files have the same breakage and need the same treatment.

Right now the attic helpers and the underground wall/floor collector walk `z.Rooms` with `var`. They then reach into `r.Components` and cast components to `BLD.Roof` or `BLD.Surface`. If `Rooms` no longer yields a typed element, `var` becomes `object` and `Components` stops resolving. The fix is to write the loop variable as `BLD.Room`, so the foreach does the cast. One edge case comes with that: a room collection holding anything other than a `BLD.Room` would now throw an invalid cast at runtime rather than fail at compile time. I should check what `Rooms` actually holds.

The space's `Status` compares `z.Type` against `Common.BLDType.Existing`, and that comparison no longer type-checks. The sibling files compare the zone type through `ConstType` by casting both sides to int, and I'll do the same against `Common.ConstType.Existing`. This only holds if the numeric value of Existing in the zone's type matches `ConstType.Existing`. I need to confirm that, because a mismatch would silently mark every existing zone New.

`building.IAQFanType` is no longer the CBEM `IAQFanTypeType`, so assigning it directly fails. A direct enum cast keeps the change small and matches what the other files do for `BatteryControl`, `LtgStatus` and the BEM IAQ fan type. A mapping switch would survive reordering better, but it would spread logic across many call sites. The cast is only correct if the two enums keep the same member order and values, so I'll compare their definitions.

Tests should cover three things. First, a zone of existing type maps to Altered and any other type maps to New. Second, each building IAQ fan type value comes out as the same-named CBEM value in the zone's vent data, before the mixed central/single-sided overrides apply. Third, attic roofs and underground surfaces are still gathered from rooms, including the case where a specific zone is passed rather than pooling all attic zones.